The 5G NR downlink configuration interface, ITalriNoNR5GDownlinkConfiguration, is declared in the shared interfaces file with almost no documentation. Its members say little to IntelliSense users. The only notes are that Number is an unbounded int and that BandwidthPart is keyed by carrier. Other NR sub-systems, such as the downlink physical settings, are moving their interfaces next to their classes with full member descriptions. The downlink configuration should follow the same pattern. Its settings and commands should explain what they do, including how Number behaves when it exceeds the configured carriers. It should also expose the repeated-capability name and key.

Today the interface sits in the big shared interfaces file. It derives from IVINET.Internal.IRepCapValue and Ivi.Driver.IIviRepeatedCapabilityIdentification and declares the sub-system getters from PhysicalSettings through ScreenLayout. It also declares MulticarrierFilter, Number, CCDataCapture, AutoEVMSlots, AutoEVM, AutoLevelAll, and the BandwidthPart, ComponentCarrier and Window repcap groups. The only comments are two short internal notes. The physical settings interface is already being moved beside its class as a documented partial interface, so I'll do the same here: delete this declaration and redeclare it as a partial interface in the file holding the downlink configuration sub-system class.

Keeping two declarations would be confusing, so I'm moving it rather than adding comments in place. Every member carries over with the same type and accessors. I'm adding descriptions for each setting and command. Number gets the most detail: a value larger than the configured carrier count is converted to that count and raises an error, and the C# getter reports the currently valid count by querying with MAX. I'm also declaring RepCapName and RepCapKey with get and set, and Name with get only, directly on the interface.

The new partial declaration lists no base interfaces. I still need to check whether the implementing class and any callers depend on IRepCapValue or IIviRepeatedCapabilityIdentification through this type. If they do, the base list has to be restated somewhere. The destination file uses IVINET.Internal.RepCapGroup, so the namespace alias must be in scope there. The using block needs IVINET = Ivi.Driver.Interop and the SpecAn interop usings, probably in that file. A build is the main check. A small test should resolve the interface, confirm each former member is still present with the same signature, and confirm the three repcap identification properties are reachable.